Selecting or checking a record by its primary key is clumsy today: every call to Select or Exists on the generated business classes (Storage, Running and History) needs an explicit (ValueType) cast around the key, even when the key is a plain int or the .Value of a nullable ID. Callers should be able to pass the integer key directly and get the same by-key lookup, so that tests and examples read naturally and nobody is led to a different overload by accident.

Right now every by-key lookup casts the key, as in Select((ValueType)first.APPLYAPPROVE_ID.Value) or Exists((ValueType)8501). The cast is probably there because a bare int either does not bind to the by-key overload or binds ambiguously against another Select/Exists overload. I still need to check which overloads the base business class exposes before deciding exactly how to resolve it. The fix belongs in the shared data-access layer, not at the call sites. Spreading casts through callers is fragile, because a missing cast either fails to compile or, worse, silently picks the wrong method. Once an int key resolves to the by-key path, the casts can simply be dropped. The parameterless Select() and Exists() forms, which rely on the encrypted key, should keep working unchanged.

Every caller that casts has to be updated: the APPLYAPPROVE tests, the FINANCEPROINST lifecycle tests, the JOINTLYSIGN/OVERTIMEAPPLY tests, and the Example program, which also passes a local id. Edge cases are a missing key, such as Select(987654), which must still return false, and transactional instances created with a Transaction, which must still select and delete within that transaction. The existing tests already pin these behaviours. With the casts gone they also prove that a plain int compiles and goes to the by-key lookup: Exists is false after Delete, the row read back after concurrent updates has the expected values, and archived cases show up in History.